When a column key is occupied again after the table's monitor has stopped watching it, monitoring isn't restored, so changes to that key column can go unnoticed while the occupancy count says it is in use. Also, asking the monitor to watch a key it already watches trips an assertion. A repeated request should be harmless, and every occupied key should stay monitored.

Right now the inner monitor's MonitorColumn asserts that the PartialColumnKey isn't already in m_keyColumns. It leans on the owner's occupancy count to keep repeat calls away. ColumnWasOccupied calls into the monitor only on first use of a FullColumnKey. Later uses just bump m_columnOccupancyCount. So if the monitor has dropped a key while the count is still above zero, nothing puts the key back. It stays unwatched for as long as it's occupied. The count and the monitor's state can drift apart, and the count alone can't be trusted to guard MonitorColumn.

Tightening the bookkeeping would mean finding every path where the monitor drops a key, and I'm not sure I can list them all. Instead I'll make MonitorColumn idempotent: a request for an already-monitored key returns early, without touching m_keyColumns or adding a duplicate to m_monitoredColumns. Then the "existing" branch of ColumnWasOccupied can call monitor.MonitorColumn(colKey.KeyColumn, colKey.Options) every time, and that is a cheap no-op when the key is still watched. Both doc comments need to say this. A test should occupy a key twice with no assertion and no duplicate entry. It should also drop the key from the monitor, occupy again, and check the key is monitored once more.